Choosing "completed" (完成) on a task that belongs to an add-write (加签) round ends the whole flow right away. It ignores the round. A 前加签 task that is completed should come back to the adder, the same way a normal submit does. Pending add-write or countersign work must not be cut off just because someone clicks Completed.

Right now the Completed branch of the execute switch does three things. It sets the current task to status 2, closes every other task whose Status is not 2 with status 4, and returns the localized "FlowCompleted" message. It never looks at add-write state. The submit path already handles this through AddWriteSubmit. That method covers approval modes 1, 2 and 3, and it counts the adder's own task as part of the round for 并签. When the round is unfinished it completes only the current task. When a 前加签 round finishes it returns the task to the adder. For 后加签 and 并签 it returns null so the caller can move on. So the fix is to run AddWriteSubmit first in the Completed case. If it returns a message, that round outcome is the result. Only on null do we fall through to the existing completion: SetStatus, CloseOthers and FlowCompleted. I'll also extend the doc comment to say that for Completed, the null case ends the flow.

One edge case: when there is no add-write involvement at all, AddWriteSubmit should probably return null at once, so plain completion behaves as before. I should check that. A test should do a 前加签 with mode 1 and complete the added user's task. It should check that the message reports the task sent back to the adder's step ("已发送到：领导审批(管理员)") and that the adder receives a task again.